Nothing checks that holding the use button with an axe in the hotbar keeps the swing going and stops it on release. We want a test that gives the player a real Axe, selects its slot, holds the left mouse button for a couple of frames, and confirms the swing flag is set, then cleared once the button is let go. Other tests in this class build their own fake items, and these must keep working alongside the real item, and alongside earlier runs in the same process, so the suite stays trustworthy.

The use-part tests build throwaway items with a helper, Item(name, id, uses), and give them small ids such as 10, 11 and 12. The fish-and-drink test, the metal-detector test and the fishing-rod test all do this. Nothing yet covers a real tool from the game's item list. I want to cover the axe: the player gets an "Axe" through Inventory.AddItem into slot index 5, the test presses Alpha6 to select it, holds Mouse0, and reads the "ItemHit" bool on the player's animator.

The new test puts a real item next to the hand-made ones, so the made-up ids need a look. Ids as low as 10–12 could well clash with real items once the real catalogue is in use. I have not confirmed that, but there is no reason to keep ids that low. I move the fakes to 800, 801 and 802, keeping their order within each test. That seems cleaner than adding a check that skips clashing ids, and it keeps the helper as it is. I still need to check that nothing real sits in the 800s.

Test isolation is the other issue. The engine reset already clears static state between runs, such as SaveAndLoad's rgd_users and localPlayer, and ItemManager's allAvailableItems. Raft_Network's OnWorldReceived and OnWorldReceivedLate events are not cleared, so a GameManager from an earlier run probably stays subscribed and reacts when the next run receives its world. Setting both events to null in the reset, next to the other fields, fixes this at the source rather than unsubscribing in every test's teardown.

The test should pin down both edges. After pressing Mouse0 and waiting two frames, ItemHit must be true. After releasing it and waiting one frame, ItemHit must be false. That shows the swing lasts as long as the button is held, not for a single click. One more frame after release should be enough for the flag to drop. If it proves flaky, the frame counts are the first thing I'd revisit, not the assertions.